On the repair-item step of vehicle intake (both the shop's and the staff's version), clicking 下一步 before any repair item is listed goes wrong. The form hides and tries to open the parts or technician step for an item that does not exist. Instead, the form should stay open and the user should be told that no repair item has been chosen yet. That way the intake can continue normally once an item is added.

In but_next_Click, the form calls save(), returns only if canLeave is false, and then hides itself. It then builds the next step from Aw01GridView.Rows[0], using the AAW002 and AAW003 cells. When no item has been added, row 0 is only the empty placeholder, so its AAW002 value is null. The ToString call then probably throws after the form is already hidden, which leaves the user with nothing on screen. The fix is to check that cell before hiding: the method returns early if canLeave is false or if Rows[0].Cells["AAW002"].Value is null. The hide moves below that check. I key the check on the cell value rather than on a row count, because the grid always has the placeholder row.

The user should see "你还没有选择维修项目名称！". I still need to check whether save() already reports that message for an empty grid, or whether the new early return has to show it. The staff form, Garage.RepairItemAddForm, has the same next step leading to the technician form and probably needs the same guard. In both intake tests, I click but_next before adding the first item. The rest of the flow must still work: the item still saves and parts or technicians still save. The test must also find the no-item message in Ui.Messages.